The generated C# reflection classes for our protobuf files name the shared options file's descriptor in inconsistent ways. Some refer to it unqualified as `OptionsReflection` and others as `global::OptionsReflection`, even though that options file belongs under the `Torvalia.Lattice` namespace. This import reflection class is one of them. These dependency references need to resolve to the options descriptor in that namespace so that the affected files compile and build their descriptors correctly.

In this import reflection class, the static constructor builds its `FileDescriptor` with `FromGeneratedCode`. It passes the dependency array in the order the descriptor data expects: bom, electrical types, geometry, then options. The first three are written fully qualified from `global::Torvalia.Dalrario.V1...`. The options entry is just `OptionsReflection.Descriptor`, so C# looks it up from `Torvalia.Dalrario.V1.Imprt` and its enclosing namespaces and usings. Once the options reflection class lives in `Torvalia.Lattice`, that lookup probably fails or binds the wrong type. Sibling files either write `global::OptionsReflection` or leave it unqualified, so the problem repeats across the generated sources.

I will change only this entry to `global::Torvalia.Lattice.OptionsReflection.Descriptor`. That matches how `global::Torvalia.Lattice.BufferReflection` and `LatticeReflection` are already referenced elsewhere. Adding a `using Torvalia.Lattice` would also compile, but a fully qualified name is harder to break, and it matches the style of the other entries. The array order must stay exactly as it is: as the comments stress, the runtime matches dependencies to the serialized descriptor's import list by position. The `GeneratedClrTypeInfo` table does not change either.

The same edit goes into the routing, preprocess, MilaTix, programming, appservice and grouping reflection classes. Other generated files probably need a look for leftover unqualified `OptionsReflection` references. The options proto's C# namespace option also still needs checking, so that regenerating keeps this form. A test should force each affected reflection `Descriptor` to load, check that its dependencies include the options file, and read a custom option through the descriptor.